Typing a new value into either icon spacing box on the appearance form does not work reliably. The preview reacts to each keystroke, and half-typed numbers can be taken as the value. As a result, the spacing saved on Apply may not match what the user typed. Typed entries should come through intact, the same as values set with the arrows.

Right now nudHorizontalSpacing_TextChanged handles TextChanged on both nudHorizontalSpacing and nudIconVerticalspacing. On every keystroke it calls ListViewSetSpacing with both boxes' Value. Reading Value while the user is still editing probably makes the NumericUpDown parse the partial text, clamp it to its range and rewrite the text under the caret. When typing "50", the "5" can be committed and reformatted before the "0" arrives. The fix is to handle ValueChanged on both boxes. The preview then follows only committed values, whether they come from the arrows, from code, or from validated typed text. I'm keeping the method name so nothing else has to move, although "TextChanged" in the name is now slightly misleading.

The existing test sets Value directly, so it never touches this path. I'll add a helper to the test UI module that sends WM_CHAR messages to the inner TextBox, as a user's keypresses would. The test will type "50" and "60", click Apply, and check the resulting IconSpacing and IconVerticalSpacing registry values.